On the collect-payment card, when services are included, every press of Save takes the transfer, extra, hotel-extra and handling amounts off the invoice again. If the first save is refused and the user saves a second time, the services are deducted twice and the invoice's own Amount ends up changed. Services should be deducted once per save, and the invoice's amounts should stay untouched.

Right now, when servicesIncluded is set, the save loop in CollectPaymentEditService writes the reduced values back into fatura.Amount and fatura.LocalAmount on each PayRecControl in fatutaIdleri. Those are the caller's own objects, so the reduction persists after the method returns. The card stays open after a refused save, for example when Transfer is ticked but the invoice has no transfer. A second save then starts from the already-reduced Amount and subtracts the services again. The accommodation split and the EB record both read fatura.Amount, so both pick up the doubled deduction.

I'll compute the net value into a local double, faturaAmount, seeded from fatura.Amount, and reduce only that copy. The accommodation amount and the EB share will use it in place of fatura.Amount. LocalAmount doesn't need a local copy: the later calculations I'm changing only read Amount, so I'll simply stop writing to it. Other readers of fatura.Amount after this point in the method still need a look. The test opens the card on an invoice with Amount 1000 and ExtraAmount 100. It saves once with Transfer ticked, which is refused, then saves again with accommodation. It asserts that the stored collection is 810 (1000 less 100, less 10 % EB) and that invoice.Amount is still 1000.